The start-up code that seeds the default SYSADMIN user is hard to read because its local names mislead. A flag called `users` is true when there are no users. A `ManageUserHelper` is called `userDetail`, and the re-read user is called `user_db_static`. I want this block, and the nearby helpers in this library, renamed so the names say what they hold. Behaviour must not change.

The block reads the user count from `authRepo.GetUserAuths()`. When it is zero it creates the admin from the `WebAPIUsername` and `WebAPIPassword` settings through a `ManageUserHelper`. It then reads that user back by name and uses its `Id` to set default access rights and copy them into the Permissions column. The logic is fine, but `users` means "no users", `userDetail` is really the helper, and `user_db_static` is only the fetched user. I'll rename these to `noUsers`, `manageUserHelper` and `user`.

I'm keeping the condition, the call order and the null handling as they are. Adding a null guard after `GetUserAuthByUserName` would be a behaviour change, and the comment already says a failed `AddUser` makes the next lines throw. The sibling files get the same treatment. `newAssignRoles` becomes `newUser`, and the verbose static calls such as `AppHostExtensions.GetContainer(appHost)` and `OrmLiteReadApi.Column` become extension-method calls, while the shortened `List` and `IDbConnection` names need the System.Collections.Generic and System.Data usings. I'll also drop a redundant `.ToString()` on a string and an `input` temporary.

No new test is needed. Any existing start-up test should still show exactly one SYSADMIN created on an empty table and none on restart.